Two export and query paths are unprotected against common real-world input. First, a measurement-set query with a fractional minimum or maximum bound, such as an Area between 10.75 and 20.5, has to return the same rows on a machine set to a comma-decimal culture like German as on an English one. Today nothing confirms this, and a culture-dependent number in the filter could silently return wrong rows or fail. Second, CSV export must follow the usual quoting rules. A text value holding a comma or a double quote has to come out quoted, with inner quotes doubled, or the file cannot be read back.

The existing tests open a dataset through _OpenWithOneMeasurementSet, and one of them exports it to CSV and checks the header "ObjectID,Area" and the row "2,20.25". So the fixture has an object with Area 20.25. Those tests run under whatever culture the test thread has, and they only use plain numeric values. Two paths are therefore unchecked. One is how a fractional filter bound reaches the query that RunQuery executes. The other is how the CSV writer handles text fields. If either path formats a double with the current culture, or joins fields with bare commas, it probably works on an English machine and breaks elsewhere. I still need to look at the query-building and CSV-writing code itself to confirm how each behaves.

For the query, I switch Thread.CurrentThread.CurrentCulture to de-DE only around building and running the query, and I restore it in a finally block so later tests are not affected. I add an exclusive minimum of 10.75 and an inclusive maximum of 20.5 on "Area". Both bounds have a fractional part, which makes a comma decimal separator matter, and they use both inclusivity flags. The assertion is that exactly one row comes back, with Area 20.25. That covers a wrongly parsed bound as well as a wrong comparison. Changing the global culture is cruder than passing a culture in, but it is the condition a real user on a German system would create.

For CSV quoting, the fixture has no text columns, so I build a small DataTable myself with an int ObjectID and a string Class column. I set Locale to InvariantCulture so the table itself adds no culture effect. One value contains a comma and the other contains embedded double quotes. The export goes through FileMeasurementExporter.AsynchronousExportToFile with the file type set to Csv. ThreadManager is initialized first and shut down in finally, I wait until IsBusy clears, and I assert that Error is null.

The test then checks the whole file line by line. The header stays unquoted. The comma value must be wrapped in quotes, and the quote value must be wrapped with each inner quote doubled. The integer fields must stay bare, which guards against quoting everything.